Messages passed between our windows through the copy-data channel lose any character outside ASCII. A path or label such as "Übernahme" arrives with question marks in place of the accented letter. Text should arrive exactly as it was sent, whatever characters it contains. Separately, the DPI scale-factor helper leaves a graphics object and a form open after every call.

Right now the sender turns the message string into bytes with Encoding.ASCII.GetBytes. That encoding swaps every character outside its range for '?', so the text is already damaged before it reaches Marshal.AllocHGlobal and the copy-data struct. The receiver decodes with Encoding.ASCII.GetString, which also turns any byte outside ASCII into '?'. Moving both ends to UTF-8 carries any string through, and pure ASCII text still produces the same bytes as before. The length the sender computes is already the byte length, sarr.Length, so multi-byte characters are sized correctly. Both ends must change together, so I should check that every other sender or receiver of these messages uses the same encoding. A test should send a non-ASCII string, for example a folder name containing "Ü", and assert it arrives unchanged.

While I'm in this file, the DPI helper creates a Graphics from a throwaway form and never releases either one. I'll dispose both after reading DpiX and before returning percentFactor.